The collision code checks states and positions against bare numbers. Fish states appear as 1, 2, 3 and 7, piranha states as 100, 101 and 102, the puffed-up puffer as 200, the raising net as 4, the water line as 390 and the whale-removal depth as -450. A reader can't tell what each number means without hunting through the fish, net and world classes. The numbers can also drift when those classes change. The checks should read as named states and limits, so the catching rules, bubble checks and whale cleanup can be understood and changed safely. Game behaviour must stay exactly the same.

CatchFishInNet only runs when net.state equals 4 and the net is not leaving. CanBeCaught switches on fish.state: case 1 returns true, and cases 3, 2, 7, 100, 101, 102 and 200 return false. The bubble check skips fish whose state is 7. RemoveBubblesOutOfWater pops bubbles above y 390. The whale is removed once the petunias drop below -450. None of this is wrong today, but every rule depends on numbers whose meaning lives in other classes. The comments already have to explain them ("State 1 and any state not listed…", "below y -450"). Petunias.Fall uses the same 390 water line on its own, so the two can easily drift apart.

My plan is to refer to the owning classes' named values: Net.RAISING, Fish.FLOCK, CAUGHT, SCATTER and EATEN, PiranhaFish.ATTACK, FRENZY and RETURN, PufferFish.PUFFED_UP, World.SEA_HEIGHT and Petunias.REMOVE_DEPTH. I could define private constants inside CollisionManager instead, but that would only move the duplication around. Petunias already needs the sea height too. A C# switch needs compile-time constants for its case labels, so these must be const (or enum-backed) fields, not static readonly. Each constant must hold exactly the value it replaces. SEA_HEIGHT is compared as a float in Petunias, so an int constant is fine there. I still need to check that these names exist with the right values in Fish, PiranhaFish, PufferFish, Net, World and Petunias. The stale comments mentioning 390 and -450 could be reworded as well.

There is one edge case: if two of the named constants ever shared a value, the switch would fail to compile, so the values must stay distinct. A test should confirm CanBeCaught returns the same result for every listed state. It should also check that the net only catches fish in the raising state, that bubbles pop just above the sea height, and that the whale goes away just below the removal depth.